The update classes hand the installer's product code (a GUID string such as "{6A17…}") to their base constructor through a parameter called `productVersion`. The name says "version" but the value is an identifier, and it breaks the `in…` naming used by every other constructor parameter. Anyone reading or adding an update definition is misled about what to pass. The parameter should be named for what it carries and follow the house convention, with no change in behaviour. Every update that constructs its base should keep compiling and act as before.

Each of the three `ZalsaNiaInstallShieldUpdate` constructors calls the base with named arguments. The first two pass `productVersion: null`. The third takes a caller-supplied `inProductCode` and passes it as `productVersion: inProductCode`, then sets `reinstalls = true`. That third call shows the mismatch: a value its own signature calls a product code lands in a parameter called a version. The base is being changed to take `inProductCode` instead, which matches its meaning and the `inPlatform`/`inMajor`/`inMinor` style around it.

The call sites use named arguments, so renaming the base parameter breaks every caller that still says `productVersion:`. Each one has to change at once. That covers all three constructors here and the matching base call in `CustomUpdate`. I could switch these calls to positional arguments to escape the rename, but I'll keep the names. The base takes several adjacent nullable or string-ish parameters, and naming them is what stops a product code from landing in the wrong slot. The same cleanup probably explains the `Executable` argument being renamed from `restart:` to `inToKill:` in the V7 update definitions. That rename looks like it goes beyond a pure rename, though: `restart` and `inToKill` don't obviously mean the same thing, so I want to confirm what that parameter now does rather than assume the meaning is unchanged. Other derived update types that call this base probably need the same edit, and a full build will find them.

The arguments themselves don't change. `null` still means no product code for the first two constructors, the third still forwards the caller's code, and `reinstalls` is still set only in the third. A test should pin down that an update built through the product-code constructor still exposes that exact code and has reinstall behaviour, and that the other two still have no product code. Beyond that, a clean build is the main check that no caller still uses the old name.